The test seed data for WeChat corps and agents spells out every token column: empty access tokens, zero expiry, empty sender agent and an empty jsapi ticket. That ties each test to the full column list of t_weixin and t_weixin_agent, even though the tests only care about the app ID, type, agent ID and secret. The seeds should give only the columns the tests depend on, so schema changes to the token-cache columns don't break unrelated tests.

Right now WeiXinEventTests and PayNoticeTests both insert into t_weixin with FAppID, FType, FAppSecret, FAccessToken, FExpiresIn and FSenderAgent. They insert into t_weixin_agent with FAppID, FAgentID, FAppSecret, FAccessToken, FExpiresIn, Fjsapi_ticket and Fjsapi_ExpiresIn. All the token-cache fields get filler values such as '' and 0. What the tests actually exercise is the corp ID, its type, the agent ID and the secret, which the scheme rows and the fake server's AddCorp line up with. The other columns are noise, and they make every seed brittle against how those columns are defined.

I'll reduce each insert to the meaningful columns and leave the rest to the table definition. The catch is that omitted columns must accept being left out, either nullable or defaulted, and the code that reads the cached token and expiry must cope with whatever they become. That means treating the value as no token cached and fetching a fresh one. I still need to check this against the schema and the token-refresh path. The same trimming applies to every test that seeds these tables, so I'll search for other copies. The existing assertions on sent messages should keep passing unchanged, and that confirms an unset token cache triggers a normal fetch.